The string map helpers used by schema updates label each field entry with names that do not match the field update enum's own member names (NoChange, Change, Eliminated). Each entry, changed or unchanged, should carry the enum's own values, so the helpers agree with the enum and with the callers that read these entries.

Right now the string map helpers build a StringMapElement in three places. Both GetNotChangedStringMapElement overloads map an old name to itself with an empty new source and tag it FieldUpdateTypeEnum.FieldDoesNotChange. One overload always passes false for isResultField, and the other passes it through. Add tags its entry FieldUpdateTypeEnum.FieldHasChanged before putting it in _Map. The enum's members are probably NoChange, Change and Eliminated, so these two names do not fit it, and the code probably does not build or reads inconsistently. I need to check how those two names are defined today.

I could also add FieldDoesNotChange and FieldHasChanged as alias members, like the FieldReplaced, FieldModified and Deleted aliases the enum now has. I would rather this helper code use the enum's own names directly, because aliases make the same value appear under two labels. The stored values and the other arguments stay the same. Other files probably use the old names too and need a look. A test should check that an unchanged entry has old equal to new, an empty source and NoChange. It should also check that Add yields Change with the given isResultField, and that adding the same old name twice still throws.